The incident view classes under Elledor.DataAccess.Views.Incident refer to the Trax table's column-name constants through the short path Model.Incident.Trax. Inside this namespace, that short name can bind to something other than the incident data model. The compiler then either fails or resolves to the wrong thing. This blocks the wider data-access cleanup that is under way. The view that builds the combined Trax query should always pick up the model's column names. The SQL it produces and the way it filters Trax types must stay the same.

Right now this view builds its SQL from the Trax column constants. When no Trax types are passed in, it selects the distinct C_REFERENCETRAXTYPEID values from Trax. If traxIDs are given, it adds a WHERE clause from DataUtility.ItemsToSQLInString on C_TRAXID. It then walks the DataTable rows and switches on the type id read with DataUtility.ReadInt32. Assignment, Equipment, Organization, Responder and Team are collected into distinctTraxTypes, while Card and Victim go to the other branch. The Assignment sub-select also uses C_REFERENCETRAXTYPEID in its inner join on Trax. Every one of these places names the constants as Model.Incident.Trax.

The problem is how C# looks up names. From inside Elledor.DataAccess.Views.Incident, the compiler searches the enclosing namespaces and any inherited members for Model before it reaches Elledor.DataAccess.Model. Other parts of this cleanup change members and types around the model layer, for example the renamed column enum and the changed DataUtility access. So something named Model probably now comes into scope first, or could at any time. A relative path that happens to work today breaks easily.

I will spell out the full path with the global:: prefix at each use, as global::Elledor.DataAccess.Model.Incident.Trax. I considered two alternatives. A using alias at the top of the file would be shorter, but any later alias or member with the same name could cause the same confusion again. Renaming whatever now clashes would spread much wider than this layer. The explicit global form cannot be captured by anything nearby. It also matches how the sibling credential views, for equipment and responders, are being updated for Trax, IncidentTrax, TraxEquipment, TraxPerson and IncidentCredential. Those files need the same treatment, and I should search the rest of the Views namespace for any remaining short Model. references.

This is purely a change in how names are resolved, so the column strings themselves do not change. The things to verify are behaviour. When traxIDs is null, the SQL should be the same distinct select with no WHERE clause. When a list is given, it should carry the IN clause. The switch must still sort the same type ids into the same branches. A test should capture the generated SelectCommandText and SelectWhereText for both cases and compare them with the current output. It should also compare the Assignment sub-select text, which ends with the Assignment type id and a closing parenthesis. Finally, it should check that a table holding each Trax type yields the expected distinctTraxTypes.